The "Text from natives" window has to stay in step with the script it drives. When the user picks the choice other than "All", the script should run only on documents that still have no extracted text, and the choice's meaning should be clear in code as well as in the window.

TextFromNativesWindow copies its controls into script.Settings. That covers the output folder, the passwords, the sheet-names check and the scope. For the documents option it sets Which.All when AllRadio is checked and Which.Missing otherwise. The TextFromNatives script is being reworked alongside the imaging and PII scan scripts. Its Which member for documents without text is now called MissingText, which says what is missing and can't be read as a missing native. This window still names the old member, so it has to follow the rename or it won't compile.

The AllRadio test and the rest of the settings mapping stay as they are. Only the enum member changes. I'm also adding a System.IO using. The window probably needs Path or Directory directly now, maybe for the folder box, and I shouldn't rely on it arriving through other usings. I still need to check other callers of Which.Missing, such as saved script settings or other UI. A test should pin down that the non-All radio maps to MissingText, and that the script then skips documents that already have text.